The constructors of the Avatar Running and Avatar Climbing "more games" screens are hard to read. The menu entry array and the loop variable have single-letter names, and the Back label is reached through a long, fully qualified path to the localization strings. We want these two constructors to read as clearly as the rest of the menu code, with descriptive local names and a short reference to the shared Back string. Nothing should change at runtime: same entry text, same placeholder sub-number range, same single B/Back key hint.

Both MoreGamesAvatarRunningScreen and MoreGamesAvatarClimbingScreen build a one-element MenuEntry array called m. They set TextSub to the game name and put "Dummy" in SubNumMin and SubNumMax. Then they clear keyInfoData and add one KeyInfoData for Buttom.B, labelled with DorvaBex.Main.Localization.Strings.Common_Back. Last, they copy each element, bound to e, into MenuEntries. The logic is fine. The problem is readability: m and e say nothing, and the fully qualified Strings path makes the keyInfoData line long and noisy next to the plain literals around it.

I'll rename the array to entries and the loop variable to entry, and refer to the label as Strings.Common_Back. I'm keeping the array-plus-foreach shape rather than collapsing it into a direct MenuEntries.Add. The other screens in this file probably follow the same pattern, and keeping the shape makes this purely a naming cleanup. I also keep the existing comment about the placeholder range and the Back-only key info, since it still explains the odd "Dummy" values. The misspelled Buttom enum member belongs to MenuEntry, so I leave it alone here.

The shortened reference only compiles if Strings resolves to DorvaBex.Main.Localization.Strings in this file. I still need to check the using directives at the top, and check whether the enclosing Main namespace or another import exposes a different Strings type that could shadow or conflict. If nothing brings it in, I add the using to this file. Behaviour should not change: each screen still has exactly one entry with the same TextSub, the "Dummy" bounds and a single B key hint with the Common_Back text. A test or quick check should pin down those values and that MenuEntries has a count of one for both screens.